After a heist finishes, the player character stays invincible and police keep ignoring them for the rest of the session. Both settings are turned on for the crew and bank stages and never turned back off. There is also a crash risk at the point where everyone leaves the van: if the player is not in a vehicle at that moment, the script throws. The heist should return the player to normal gameplay when it ends, and it should not crash there.

Today, once the vehicle is released, the code sets Game.Player.Character.IsInvincible and Game.Player.IgnoredByPolice to true, and its comment says nothing else in the method touches them. So after the heist the player keeps god mode and police immunity. The natural place to undo this is the end-of-heist block, which restores the outfit drawables through the 0x262B14F48D29DE80 calls and then clears every flag and Globals.progress before returning. I'll put both resets to false there, right after the outfit restore. That puts them on the path that really ends the heist. I won't just break out at some earlier point, since the comment warns that the wanted-level loops read no flag and would keep running. The comment at the spot where they are set also needs updating, because it will no longer be true that only that code touches them. Other early exits, such as failure or abort paths, probably need a look too, in case they also leave the player invincible.

Separately, before the leave-vehicle tasks, the code writes CurrentVehicle.Speed = 0 without a check. If the player has already left the van, CurrentVehicle is null and this throws. I'll guard it with a null check and keep the rest of that step, including the blip2 removal, unchanged. A test should check that after a finished heist the player takes damage and police react again. It should also check that reaching the van-exit stage while on foot does not throw.